Unqualified `Language.Literals` references to the shared localized strings are ambiguous or resolve to the wrong thing. This happens in this control and in several other views and controls across the solution. Every such reference should point unambiguously at the shared resource class. The build must be reliable, and the error messages must keep showing the same localized text as today.

In this control, the `VisiblePredicatesCount` setter always throws a `SydadexException`. The template check also throws one when a binding on `VisiblePredicatesCountProperty` uses a mode other than `OneWayToSource`. Both build their message from `Language.Literals`, unqualified. The class calls `GetBindingExpression` and overrides `OnPreviewMouseUp`, so it is probably a WPF element. There, the bare name `Language` most likely binds to the inherited `FrameworkElement.Language` property instead of the resource namespace. It may also be ambiguous with another `Language` in scope. I will fully qualify both references as `ValmeZo.Language.Literals`. That is clearer than adding an import alias or renaming anything, and it is the same form the other files use for this change.

The resource keys and format arguments stay exactly as they are, so the runtime text should not change. Other files with unqualified `Language.Literals` need the same treatment. A test should check three things: assigning `VisiblePredicatesCount` throws with the read-only message naming "VisiblePredicatesCount", a `OneWay` binding is rejected with the binding message, and a `OneWayToSource` binding is accepted.